The custom tab drawing code leaks GDI objects. Each time a tab header repaints, it creates a text format object and a bold font for the close "×" glyph and never disposes of them. Over a long session with frequent repaints, handle usage keeps growing. Tab painting should release everything it allocates while looking exactly the same.

In the owner-draw handler for the tab headers, the label brush and the close-glyph brush are already in using blocks, but two objects are not. A StringFormat for the label text (near alignment, vertical centering, ellipsis trimming) is created and dropped. A new bold 12pt "Segoe UI" Font is built inline inside the DrawString call for "×". Both are IDisposable and wrap native resources, so every paint event leaves them for the finalizer. In a tab strip that redraws on hover and selection, that adds up.

The smallest fix is to put each of them in a using block scoped to its draw call, stacked with the existing brush using for the close glyph. Caching the font and format as fields would avoid allocating on every paint, but then the control's dispose path would need to manage their lifetime. I'm keeping this change local, so the drawing parameters and output stay identical. A test could check that the GDI handle count stays flat across many forced repaints.